When the phone unloads the app while it is in the background (on the edit page, or with the phone number chooser open), coming back loses work. An edited message is not saved to the right entry, and a picked number no longer sends the SMS. Both should survive an unload.

Right now ChooseMobileNumber creates a fresh PhoneNumberChooserTask for every selection and hooks Completed to it. If the phone unloads the app while the chooser is open, that task object is gone. The page the phone rebuilds has no subscriber, so the pick never reaches PhoneNumberChooserTaskCompleted. The fix is to make the task once in the MainPage constructor and subscribe there, so a rebuilt page gets the result. The old per-call creation was there so each pick is handled only once. With a single field-held task this still holds, because there is one handler per page instance.

The edit flow has the same problem. In App, CurrentMessage, AddNewMessage and UpdateMessageDataIndex live only in memory. Deactivation already saves the message list. It should also write those three values to PhoneApplicationService State, and activation should read them back. Tests should simulate "unload" and then cover two cases. Editing B's neighbour through the edit page should save "again" into A. Picking a number after tapping message 1 should send A's text.